The scene builders draw their helpers from two static classes. Plain objects, UI and placeholder art come from SceneKit, while world blocks, positioned transforms, paths, box colliders and cameras come from WorldKit. Where a helper lives follows no clear rule, and a single builder such as the castle scene calls both. I want all the shared builder helpers in SceneKit so every builder uses one place. The castle, main and tavern scenes should build exactly the same hierarchies as they do today, with the same names, positions, sizes and paths.

The castle builder mixes the two helper classes. `SceneKit.Go` and `SceneKit.Add` create the castle's children, the egg and the mech. `WorldKit.Put` places `IncomePivot` at (0, 6, 0). `WorldKit.Block` makes the three keeps under `Visuals`, the egg's shell, top, baby dragon and light blast, and the mech's body. `WorldKit.Path` builds the mech's closed loop of four points around the castle. Nothing about what these helpers do requires a separate class. The split only makes readers and authors of the builders check which kit holds which helper.

I plan to move the world helpers into SceneKit and update every call site, rather than keep WorldKit as a thin forwarder or add a `using static` in each builder. A forwarder would keep two names for one thing alive indefinitely. A `using static` would hide where a call goes, and it runs into a clash with `Box`. SceneKit's doc comment should then list world bodies, colliders, cameras and paths alongside its UI and placeholder helpers.

`Box` is where care is needed. SceneKit already has a `Box` that makes a UI rect at pixel coordinates, and WorldKit's `Box` adds a box collider to a game object. Both cannot keep the name, so the collider helper takes a new name (`Collider`) in SceneKit. The main and tavern builders, which attach tap colliders to boxes, merchants and tables, have to switch to it. The castle builder never adds a collider, so here the change is only `Put`, `Block` and `Path` moving from WorldKit to SceneKit with nothing else touched.

The moved helpers must keep their exact signatures and return types. The castle code assigns `Block`'s result directly to a `Transform` field and reads `.gameObject` from it for `EggTop`, `BabyDragon` and `LightBlast`. It also assigns `Put`'s return straight to `IncomePivot`. `Path` takes a name, a parent, a closed flag and a list of points, and the mech relies on that flag being true for its loop. If any of these changed shape the builders would stop compiling or behave differently. The tavern's patron is a related case. It currently builds its body through `SceneKit.Body` and sets the position and scale by hand. It could use `Block` instead, as long as the renderer list still gets the block's `MeshRenderer`. That probably holds if `Block` adds a mesh renderer, but I still need to check.

Beyond the three builders shown, I need to search the project for every remaining WorldKit reference, including cameras in the main scene and any other stage builders, and switch them over. Then WorldKit can probably be deleted. Whether anything outside the builders uses it still needs a look before I remove the file. SceneKit will also need the TMPro import if the text helpers end up there.

For testing, the aim is that the built scenes are identical. After building the castle scene, a test should confirm the following:
- `IncomePivot` sits at local (0, 6, 0).
- Each keep has the expected name, local position and scale under `Visuals`.
- The egg's parts exist with their sizes and offsets.
- The mech's path is closed with its four points in order.

Comparable checks on the main and tavern scenes should confirm that tap colliders keep their centres and sizes. A compile pass with no WorldKit references left is the basic guard.